The signature validator and the code around it have picked up names that say the wrong thing about the values they hold. The scanner's field for the /Prop_Build /App /REx value is named as if it held an application name, when it holds a version. The flag for the CMS signature check is named after a MAC. A collection of signer infos has a singular name, and the "%%EOF" marker is called marker4. Nearby PDFium and document-model helpers have the same problem. I want these names to match what they hold, so that readers can trust them. Behaviour must not change.

In the validator, the producer string is built from two fields of the scanned signature dictionary. One is `Producer`, which the scanner fills from /Prop_Build /App /Name. The other is `ProducerApp`, which it fills from /REx. The scanner's doc comment already says the second value is the /REx version. But the line `d.Producer + " " + d.ProducerApp` reads like two names joined together, not a name followed by its version. Renaming the scanner field to `ProducerVersion` makes the line that joins them obviously correct. The validator's own `sig.ProducerApp` keeps its name, because it really does hold the combined producer and version text.

The other renames in this file are local. Both the PKCS#7 SHA-1 path and the timestamp path call `CheckSignature(verifySignatureOnly: true)` and store the result in `macOk`. No MAC is involved; it is the CMS signature. So the local becomes `signatureOk`, and `ContentIntact` then reads as signature-valid plus digest-match. `tsaSigner` holds `SignerInfos`, a collection that is indexed with `[0]`, so it takes the plural name. `marker4` is the "%%EOF" byte sequence used for counting revisions, and the 4 in its name does not match its length, so it becomes `eofMarker`.

I could add comments in place of renaming. However, the misleading names are the ones readers actually scan, and the scanner's field already has a comment that the name contradicts. Renaming is cheap: the locals are private to their blocks, and the scanner field is used by the validator and by one test tuple. I am changing only names. Every comparison, bound, the `i += eofMarker.Length - 1` skip, the `FixedTimeEquals` checks and the `&&` order stay exactly as they are.

The same pass covers sibling files that have the same kind of drift:
- `filePtr` in the form fix holds the native document pointer passed to `form_init`, so it becomes `docPtr`.
- `form_pageev` wraps `FORM_OnBeforeClosePage`, so it becomes `form_close_page`.
- `field_options` returns `FPDFAnnot_GetOptionCount`, so it becomes `field_option_count`, which distinguishes it from `field_option`. Its two callers need updating.
- `RegenerateAppearance` only clears the AP, and its summary already says "Drops", so it becomes `DropAppearance`, along with its region label.
- `PeekLimit` is the thumbnail reader's maximum page height, so it becomes `ThumbMaxHeight`.
- `Walk` builds the bookmark array, so it becomes `Bookmarks`.

There are no real edge cases, because nothing executes differently. The risks are a missed reference or a rename that collides with an existing name. The compiler catches missed references for members. Reflection or string lookups would not be caught, so I should search the whole project for the old names to be sure nothing refers to them by string. `form_pageev` may have callers I have not looked at yet. I also need to check that `Bookmarks` as a method name does not clash with an existing field or property on the document model. `_bookmarks` differs only by its prefix, so it is fine.

For tests, the scanner test that asserts the `Filter`/`Producer` tuple must read `found.ProducerVersion`. Its expected values stay "", "Signer App" and "2.1", which pins down that /REx still lands in that field. The existing validator and form tests should pass unchanged, and that passing is the evidence that no behaviour moved.